Devices placed from the floorplan editor come out of the backend without the name the user typed, because the create request sends the name under a field the API does not read. Placed devices should keep their names. A test should show this end to end, and should also show that the editor gets its localized strings.

Today FloorplanDeviceService builds the create payload with `name = device.Name`. The device API probably expects `deviceName`, since that is the property `GetDeviceAsync` returns as `DeviceName`. So the name the user gives a placed device is dropped, and the device probably ends up unnamed or with a default. The fix is to rename that one payload key to `deviceName`. It is better to make the request match the API's field than to read a second field on the server. The other fields (id, deviceId, organizationId, deviceType, connectOnCreate, vendor) stay as they are.

To pin this down, I want an Avalonia test in OpsTests. It signs in, creates a `FloorplanEditorServices`, and checks that `EditorStrings()` contains `FloorplanEditor_NoLayout`, so the page is known to get its strings. It then looks up `SignageDisplay` in the catalog and creates a device through `CreateDevice` with a unique name built from `Tag()`. It reads the device back and asserts that `DeviceName` matches. Finally it deletes the device so runs don't pile up. The test needs a using for App.Services.Floorplan.